Several payment channels credit no gold eggs after a real GoldEggs purchase. Their GetVirtualCurrency only recognises the generic ids "101" to "104", but each of these channels uses its own point codes for the GoldEggs products. BasePay and BaseThree probably use "001"–"004", BaiduPay "5152"–"5155" and BaiduMMPay "30000910550801"–"…804". A purchase made through them reports 0 currency, so players pay and receive nothing. Each channel should award 68, 158, 268 or 468 for its own GoldEggs codes. The channel test should check every channel against that channel's own GoldEggs02 code.

Today several channel classes share the same GetVirtualCurrency body. It compares the point id against "101", "102", "103" and "104" and returns 68, 158, 268 or 468. Any other id gives 0. Those ids are not the codes these channels sell GoldEggs under, so a real purchase gives 0. The test in PackAndPayTests hides this. For every channel except KeepMeOffline it calls GetVirtualCurrency("102") and, apart from MMStoreOnline, expects 158, which only checks the shared hardcoded table and never the codes a channel actually uses.

The fix is to make each affected class recognise its own four GoldEggs codes. They keep the same ladder and the same amounts. One option is to look the code up from each channel's product table by ProductName. That would tie the two together more firmly, but it is a bigger change, and it would mean checking how each class stores its points. I am keeping the explicit string comparisons, with each class's comment updated to list its real codes. The BaiduMMPay codes share a long prefix, so I need to get each digit right: "…801" to "…804".

Some channels are not changed here. MMStoreOffline and KeepMeOnline probably do use "101"–"104", since their expected code stays "102", but that still needs a look in their classes. MMStoreOnline has no channel class, so it returns 0 whatever code it gets. KeepMeOffline already passes its own point code and keeps the value 56. I should also check whether any caller passes the old generic ids to these channels. Such a call would now get 0, which is the intended result, but it may show a call site that depends on the old table.

For the test, I add a sixth element to each row: the channel's GoldEggs02 code. That gives "002" for BasePay and BaseThree, "5153" for BaiduPay, "30000910550802" for BaiduMMPay, "102" for the MMStore and KeepMeOnline rows, and the existing point for KeepMeOffline. GetVirtualCurrency is then called with that code. The expected values stay as they are: 0 for MMStoreOnline, 56 for KeepMeOffline and 158 for the rest. This ties each of the other channels to the real code that should award 158. A later test could also check that the old "102" now returns 0 on the changed channels.